The generated data-model classes still live under the VALMEBEX root namespace, while the rest of the codebase expects FM.Common.DataModel. Move them under the FM root so callers and the shared MsgHead type manager resolve consistently. Existing unqualified VALMEBEX-prefixed references inside the generated code must keep compiling.

Each generated file declares a namespace such as VALMEBEX.Common.DataModel.M9NA4.V2016_06_06. Its IXMetaData.TypeManager returns global::VALMEBEX.Common.DataModel.MsgHead.V2006_05_24.LinqToXsdTypeManager.Instance. I need to re-root the namespace at FM. The fully qualified global:: references then have to point at global::FM as well, or they will break once MsgHead moves.

Other references may not be prefixed with global::, and these files are large. Rewriting every occurrence risks missing one. So inside each namespace I add a using alias, VALMEBEX = global::FM, and anything else written as VALMEBEX.Common... still binds to the new root. Plain using directives are a different case: they can't reach a sibling alias, so the FmTypedParsing one gets rewritten to FM.Common.DataModel.FmTypedParsing. The same edit has to go into every generated file, including the Sybevel, M30 and Fest message files. A test should check that the M9NA4 type reports the FM MsgHead LinqToXsdTypeManager instance as its TypeManager. It should also check that an explicit XElement conversion still works.